The row renderer crashes with a null reference when it has no curve iterator, because it reads the per-row values before the per-bin code checks the iterator for null. Such rows should render without failing, as the per-bin code already intends.

Right now the row processing dereferences `iterator` to fetch `values` from `XValuesByCurve` before the bin loop. It then reads `values.Length` against `mitTool.SampleCount`. Inside the loop there is already an `iterator != null` check, so the code clearly expects the iterator to be missing sometimes. The early dereference makes that check unreachable and throws a null reference. I'll make the fetch conditional, so `values` is null when there is no iterator. The length comparison then also has to test for null, or it moves the crash one line down.

With null `values`, the whole bin loop is skipped, just as for a row whose count differs from `SampleCount`. That keeps the existing guarantee that `values[bin]` stays in range. I could instead put the null check only around the loop body, but guarding at the fetch is smaller. The image-360 renderer has the same early dereference for `data`, so it gets the same conditional fetch. Its own later uses of `data` still need checking. A test should run a row with a null iterator and confirm that no exception is thrown and that no bins are processed for that row.